The engine's stock check on SWGEmu.exe should judge the file from its own bytes and hold nothing on it afterward, because the same operation goes on to patch it. Also, a replace that fails or is cancelled should not leave its temporary file in the game folder.

Today VerifyStock already reads the executable once to decide whether it carries a manageable frame cap. It then hands the general Hash callback to StockAssets.Verify. That callback probably goes through the host and leases the file, which can get in the way of the Replace that follows. I'll keep the bytes read for the frame-cap check and hash SWGEmu.exe from them. Only if that read failed and the image is null do I fall back to a plain Read. Every other asset keeps the existing Hash. Replace currently writes the .elder-*.tmp file, calls host.CheckAlive, and then File.Replace. If the operation is cancelled or the swap throws, the temporary file stays behind. So I'll wrap those three steps and delete the temporary file before rethrowing.

The test in the other file is called ExecutableUnleased, and I wire it into the runner after TransportTests. It writes a zeroed SWGEmu.exe of the StockGame size. VerifyStock must then report a repairable StockGame issue. Next, the test opens the file exclusively, which proves nothing still holds it. Finally it cancels the host and calls Replace. That call must throw OperationCanceledException, leave only the executable in the folder, and leave its length unchanged.